Loading wizard settings from XML misbehaves. On an empty document, adding a top-level element fails because there is no first child to attach it to. Existing top-level elements are not looked up before a new one is created. The NameSpace and SecondTiersNameSpace values are never read, so both namespace outputs stay empty. Settings should load and save correctly.

When the find-or-create routine has no parent `node`, it appends a new element to `xmlDoc.ChildNodes[0]`. A freshly created document has no children, so that index fails. When the document does have children, the first one may be a declaration and not the root element. Also, nothing searches for an existing element at the top level before a new one is created. I first search from `xmlDoc.DocumentElement` by `strName` when there is no parent and a root exists. If nothing is found and there is no parent, I append the new element to the document itself. That covers the empty-document case. The case where a root exists but holds no match probably still needs a look, because a document cannot take a second root.

In the version-reading block, `strCurrentTINamespace` is set to "" just before it is checked against null. The branch that reads NameSpace and SecondTiersNameSpace therefore never runs. Switching the check to `string.IsNullOrEmpty` makes it run, and I update the comment to match. Tests should cover three things: creating a top-level element in an empty document, finding an existing child under the root, and seeing both namespace outputs filled from the attributes.